The main HUD's money, experience and pro-points buttons refer to resource types by names the rest of the project no longer uses, so the HUD does not line up with the shop. Each button should open the shop on its own resource, and hiding HUD items "now" should hide the promo banner at once.

OnMoneyClick, OnExpClick and OnProClick pass ResourceType.Dollar, ResourceType.EA and ResourceType.UnionPoints to Utils.ShowShopWindow. The shop's pack grouping switches only on ProPoints, Money and Xp, and anything else falls back to the money group. A mismatched name therefore either fails to build or quietly sends the user to money packs. Other screens are being moved to the same canonical names (Money, Xp, ProPoints, Boosters and so on), so I map these three onto Money, Xp and ProPoints rather than adding aliases to the enum, which would keep the confusion alive.

HideItemsNow calls _promoBanner.Hide() with no argument while the other items are just deactivated. Since the method is meant to act immediately, I pass true, which I expect selects the instant path rather than an animated hide. I still need to confirm what that parameter means. Tests should check that each HUD button opens the matching pack group and that the promo banner is hidden as soon as HideItemsNow returns.